The proxy calls in the employee services wrap the request object in an explicit (object) cast before passing it to SecurityHelper.GetData. The cast adds noise and does nothing. The calls should read cleanly, with the same behaviour, matching a wider cleanup of redundant casts and conversions.

In both proxy branches, the EmpDetail lookup and the SaveEmployee call, the code builds a SecurityHelper and calls GetData with the service URL and the request object cast to object. Any reference type converts to object implicitly, so the cast is redundant. The exception is if GetData has an overload taking the specific request type or something more specific than object, which would make the cast pick a different overload. Before dropping it I still need to check GetData's signatures. If there is only an object parameter, or nothing closer matches, the call binds to the same method and the serialized request is the same.

The same cleanup goes across the common notification, quote, navigator and count calls. It also covers redundant ToString calls and string concatenations elsewhere, so I'll keep each edit mechanical and leave the URLs and the GetObject deserialization unchanged. There's no new behaviour to test. A proxy round-trip for EmpDetail and SaveEmployee returning the same deserialized lists would confirm nothing changed.